Several test classes each carry their own copy of the same small helpers. One starts a new game and pushes the tutorial sequence to its end, since the company window and other windows are refused during the tutorial. Others read a UILabel's text by path or object. The inventory and farm/lab tests also keep their own refusal checks, money setters and calculation-constant accessors. The copies have already begun to drift apart. The wanted outcome is one shared way for every test to start past the tutorial and read a label, so new tests don't copy these again.

Today CompanyWindowTests has a private StartPastTutorial. It calls Game.StartGame(), takes the GameLogicData_LoadSave component and sets m_S_Tutorial_Seq to eTutorialSeq.END. The class also has a private Label(path) that finds the object through Commands.Find and returns its UILabel text. WorldStatusTests does the same two things inline in OpenWorldStatus and has an identical Label. FarmLabTests and InventoryTests have their own NewGame, a GameObject-based Label, an OnOff accessor, Calc, SetMoney and AssertRefused. The two AssertRefused copies already differ: the inventory one also asserts that OnOff.IsEventStatus() is false. That divergence is the real cost of copying.

I want Game, the harness class every test already goes through, to offer StartPastTutorial and Label. Label has to come in two forms, one taking a path string and one taking a GameObject, because the farm tests hand it label objects directly, such as farm.m_Farm_Lv_Label, and the item search passes one too. Calc should also move onto Game, since the inventory tests will read Game.Calc. A shared AssertRefused and SetMoney probably belong there as well, given that the farm and inventory tests drop theirs. For AssertRefused I have to choose the stricter inventory form or the looser farm form. The stricter one is probably right, but I need to confirm the farm cases don't leave an event running when the box comes up.

I put these on Game rather than on a common base class. Game is already static and already holds StartGame and Run, so adding static members keeps the call sites uniform and touches no class hierarchy. Extension methods on GameObject would cover Label(GameObject) but not the path form.

In this file StartPastTutorial stays a plain start with no dismissal of the welcome box. That matches the current local version, which returns straight after setting the sequence. FarmLabTests keeps its own wrapper, because it also fixes the date to 2030-06-10 and taps OK on the welcome box. WorldStatusTests keeps OpenWorldStatus built on the shared start. InventoryTests used its NewGame to tap OK on the welcome box, so once that NewGame goes, its call sites still need a look to make sure the dismissal still happens. SetResearch and RankUp stay local because only one class uses each. The file comment changes to say that the tests run past the tutorial, since the helper comment that explained it is going away.

A subtle point is that the shared StartPastTutorial has to return the GameLogicData_LoadSave, not the GameObject. Every caller here assigns it to ls and reads fields from it, such as m_vS_Achievements_Value, Get_Diamond_UIValue and m_vS_Latest_GlobalStatistics_SmokingRate. The path form of Label keeps the old behaviour: Commands.Find followed by GetComponent<UILabel>().text, which throws if the object is missing. That is acceptable in a test.

No new behaviour is tested. The existing tests are the check, and they must pass unchanged. The expected strings stay as they are: the 55 achievement rows, "Reach rank 2 : Achieved (New)" turning into plain "Achieved" on the second opening, the +100 diamonds for Ruliweb, the ranking order and the "[00ff00]71.[-]" tail. If any of these moves, the shared helper differs from the copy it replaced.